The road network screen's tests only cover the first download and switching a network on and off. Nothing checks that a newer catalogue version is offered and actually updates the network, that deleting asks first and removes the network from the list, the storage and the stored list, that an unreachable catalogue is reported (also when tapping Add), or that cancelling a download while it unpacks leaves no network behind and explains why. These paths are easy to break without anyone noticing, so they need end-to-end coverage.

The test class builds a catalogue by writing a zip named Town.zip into the server's rn folder through WriteTown. It stamps the zip with a last-write time that the server uses as the version. WriteTown returns the path, but no caller uses it. It also opens the zip with ZipArchiveMode.Create on a path that may already hold the file. That works only while each test writes the town once. The existing test compares RoadNetworkFileLoadState through its fully qualified namespace, which is noisy.

For the update scenario I need to write the town twice. The first write is dated a day back, so the app downloads that version. The second write is dated today, so the catalogue shows a newer version when the screen is reopened. Opening an existing zip in Create mode would probably fail or corrupt it, so WriteTown should delete the file first. File.Delete does nothing when the file is absent, so the first write is unaffected. I'll also drop the unused return value. I'd rather keep one helper for both writes than add a second helper that overwrites.

The update test then pins down several things. Right after the first download, the update button is hidden. After reopening, the row shows the button, and the version text contains "ver. {Year}.{DayOfYear} " for today and differs from the downloaded text. Tapping the button ends with UpdateRequired false, the network Loaded and the button hidden again. The stored list also has to carry the new version, which I expect to be encoded as (Year << 16) + DayOfYear. The same test continues with deletion through the row's context menu. It checks that the dialog asks "Delete this road network?" and confirms with the positive button. After that, no files remain, the list has no first row, the stored file is gone and the stored list has no <Name> entry. Chaining these steps avoids setting up a second download.

The second test has two halves. First, with no server started, opening the screen must log the toast "Download failed.", and choosing Add from the options menu must log it a second time. I count only the log entries after a recorded starting index so earlier output does not interfere. Second, the cancel case needs the cancel to land while unpacking is running, and a real unpack is too quick to hit reliably. So I write a 2 MB entry of zeros, enough to keep the unpacking reading for a while. I also hook the CommSystem's Visualization event. On a Progress status raised off the UI thread, the handler sets one ManualResetEventSlim and waits up to ten seconds on another. The test waits for the first signal, taps cancel from the row's popup menu, and releases the unpacking in a finally block. The handler is unsubscribed there too, so a failing assertion can neither leave the background thread blocked nor leak the handler into later tests.

After the cancel, the row's error text should read "Download cancelled.". The network should be NotLoaded, nothing should be stored under its file name, and its active switch should be off. The check on stored files matters most, because a half-written file left behind is the failure a cancel is most likely to cause.

This needs new usings for the road network namespace, which shortens RoadNetworkFileLoadState in the existing test, and for the app's Communication namespace, which provides CommSystemVisualizationEventArgs and CommunicationStatus. No production code changes. The helpers Shown, Stored, StoredList, Close and the Platform hooks for dialogs, popups, options items and the UI-thread check probably already exist, but I still need to confirm each one before relying on it.